When exporting machining process properties to an XML file fails partway, for example because the chosen file name has no extension or serialization throws, the file that was just created or truncated stays open and locked by the application. Users then cannot overwrite, delete or re-export to that file without restarting. The file handle should always be released, whether the export succeeds or fails.

Right now the export handler constructs a StreamWriter on saveFileDialog.FileName, which creates or truncates the file at once. It then derives specifiedName from the path and serializes lgTask.MachiningProcessPropertiesTypes. Close is called only on the success path. If anything in between throws, the writer is never closed and the handle leaks until finalization. One likely trigger is a name without a '.', where IndexOf returns -1 and Substring throws. Another is an XmlSerializer failure. In both cases the file stays locked and is left truncated.

I want the writer's lifetime tied to a using block, so disposal happens no matter how the block exits. A try/finally would work too, but using is the idiomatic form and adds less noise. I'll move the name parsing and serialization inside the block. I'll keep the explicit Close, because a second dispose is harmless. specifiedName now lives inside the using scope, so I need to confirm nothing after the block reads it. The success log stays after the block, which means it only runs once the writer has been closed. A test should force a failure, such as a name with no extension or a failing serialization, and then check that the target file can be reopened for writing or deleted.